On Mono, ScanGW never runs in interactive mode when started from a terminal. Mono always reports that there is no interactive session, so the program acts as if it were a service: it skips the interactive startup path and prints no log lines to the console. Under Mono, only a process started by mono-service should be treated as a service. Windows behaviour must stay exactly as it is.

Today the class checks Environment.UserInteractive in three places: the startup branch that runs the SAP COM check and the interactive mode, the stop path after the "Service not licenced" log (which calls Me.Stop() when interactive and End otherwise), and Log, which writes to the console only when interactive. On Mono that property is always false, so all three take the service branch even in a terminal. I compute the answer once, in a shared read-only field, and use it at all three sites so they cannot disagree. The field is true if Environment.UserInteractive is true. It is also true when the Mono runtime is present (Type.GetType("Mono.Runtime") IsNot Nothing) and the first command-line argument does not end with "mono-service.exe". That keeps .NET on Windows unchanged.

The main edge case is how the service host shows up in the arguments. I assume mono-service puts its own executable name in args(0), but that needs checking on a real host. EndsWith is case-sensitive here, which is probably fine. Service registration probably also breaks under Mono, because MainModule points to the mono binary. So ServiceInformation should register the assembly's own location instead. A test should show that on Windows the flag equals Environment.UserInteractive, that under Mono from a terminal it is true, and that under mono-service it is false.